In InteractionTests, the scroll-list test builds, loads and realigns its own root control by hand, repeating what the shared layout loader already does. I want every test to go through one loading path, including tests that need their own markup, so that setup stays consistent and duplication goes away.

Right now Load_Layout takes no arguments. It creates a YUI_Control, loads the fixed Layout constant through Load_From_Xml_String, calls RealignCustom(0, 299, 0, 99, 1) and returns the root. Scroll_List_Scrolls_When_Dragged_Over_A_Row_And_Maps_Safe_Names needs different XML, with a scrollable list and four 60-high rows. So it copies those same three steps inline, including the identical RealignCustom bounds. If the realign arguments ever change in one place, this test could quietly drift from the rest.

I'll give Load_Layout an optional string parameter that defaults to Layout, and load that parameter in place of the constant. The existing parameterless calls keep their behaviour, and the scroll test can pass its markup directly. I prefer this to adding a second helper because the only difference is the XML source. The test's assertions stay as they are. It should still find "list" and "row-2" by id after realignment through the shared helper, and the rest of the test needs no other change.